The soft keys on the popup message form need drawing code, and each should look like the other option buttons. A key that has an icon should show it at the right, the way the Select keys do. A key without an icon should show only its caption on the option-coloured face. Keys beyond the number of options the popup offers must not be drawn.

The popup offers up to three soft keys, picOption0 to picOption2, each with its bitmap bmoption0 to bmoption2. What each key shows comes from msgpopup.softCaptions and msgpopup.softIcons, and noofoptions says how many keys are in use. For each key I want one small routine that takes a button state and does nothing when its index is not below noofoptions. That keeps the checks at the call sites simple.

All three do the same work, so they share one helper that takes the bitmap by reference, the PictureBox and the index. When softIcons(index) is greater than zero, the helper uses drawbuttonwithimageright. That is the call the Select and backspace keys use elsewhere, so the icon sits at the right as on those keys. Otherwise it uses the new drawiconbutton with icon 0 and buttoncolouropt, so the caption is centred and no icon is drawn. It then assigns the bitmap to pic.Image. I still need to check that the bitmaps are created at their PictureBox size before these routines are called. A test should show that only noofoptions keys get drawn, and that the icon and no-icon branches each follow softIcons.